The email-loading code in PlayerStats has a lot of throwaway locals. Some hold a resource path or file name for a single use, such as fname, fname2 and fname3. One copies a loop index just to pass it along. Together they make the methods longer and harder to scan, and the numbered names (fname2, fname3) suggest distinctions that don't exist. I'd like this code tidied so each value is passed straight to where it is used, with no change to which email files are loaded or in what order.

The method that loads a numbered text resource builds `index.ToString()` into fname and then uses fname exactly once in the `Resources.Load(folder + "/" + fname)` call. The choice-email method does the same three times. It picks "Level Emails/hacker" or "Level Emails/!hacker" from sideWithHacker into fname. It picks the king pair from sideWithKing into fname2, and the teo pair from sideWithTeo into fname3. Each value goes to GetNewEmails(level, ...) on the next line and is never read again. The fname2 and fname3 names probably exist only to avoid clashing with fname in the same scope. In the special-hacker loop over GET_LEVELSWITHSPECIALHACKEREMAILSTOADD, `int j = i` copies the index before calling AddOtherSpecialEmails. That call is synchronous, so there is no closure capture that would need the copy.

I'll inline each of these directly into the call arguments. I could give the path variables one shared, descriptive name and reuse it, but that still keeps a variable alive across the nested level checks for no benefit. The ternaries are short enough to read inline. Evaluation order stays the same: each conditional is still evaluated just before its GetNewEmails call. The nesting under GetLevelWhenKingChoiceOffered and GetLevelTeoChoiceOffered is untouched, so the same folders are queried under the same conditions.

Nothing outside these methods should need to change, because every edit is local and no signatures move. A check should confirm that, for each combination of the three side flags, the choice-email list has the same contents and order as before. It should also confirm that special hacker emails are still added for exactly the matching indices.